The report builder's private step that assembles the pages is named with a typo: "Bulid" instead of "Build". The misspelling also shows up in the doc comments on InitReport and on the page accessors, which makes the code harder to read and search. The step should be spelled correctly everywhere in this file. Report behaviour must stay exactly the same.

InitReport runs the setup steps in a fixed order. It formats groups, builds the data head string, formats the data, and last calls BulidReport. BulidReport is private and starts by checking whether RptData is null. Two comments refer to it by its misspelled name: the ordering note on InitReport and the note saying getPageCount and getPageFile are only valid after initialisation has run it. Anyone searching for "BuildReport" finds nothing, and the comments repeat the error.

Because the method is private, renaming it to BuildReport touches only this class: the declaration, the single call inside InitReport, and the two comment references. Reflection or string-based lookups of the name elsewhere are unlikely, but I'll grep the project for "Bulid" to be sure. The body and the call order stay as they are, so the page count and page files produced should be unchanged. No new test is really needed. Compiling plus an existing report run that checks getPageCount is enough to confirm nothing shifted.